The WPImage control calls several helpers and enum members by names that no longer match the rest of the control, so the partial class files are out of step. Also, when the current frame is dropped, FigureDeSelected reports the source as FrameScale, although nothing is being scaled. Handlers get a misleading reason. The control should use one consistent set of names and report that frame work ended.

Right now the layout routine gets its rectangle from GetViewArea and passes it through ClipToView to fill _DrawRectangle. A click on empty space calls DeselectFrame. The routine that clears _CurrentFrame raises FigureDeSelected with EventSource.FrameScale. The other WPImage partials are moving to one vocabulary. The key handlers use SetCurrentFrameToNothing, the enum members become FrameDraw and FrameResize, and the group figure uses R_box and OriginGruppo. So this file should call GetPositionRectangle, GetTwipsRectangle and SetCurrentFrameToNothing. The deselect event should carry EventSource.EndFrameWork, because that describes why the frame goes away.

I could keep the old names as thin wrappers, but that leaves two names for the same thing, so I'd rather rename outright. I still need to confirm that GetTwipsRectangle returns the same rectangle ClipToView did. The width comparison against _PositionRectangle right after it depends on that. Clearing _CurrentFrame before raising the event stays as it is. Tests should check three things. Clicking empty space raises FigureDeSelected with EndFrameWork while the current frame is already Nothing. Escape during FrameDraw still removes the unfinished frame. _DrawRectangle comes out the same for a given zoom.